Documents whose class has post-processes don't get those processes run after capture. The processing service needs a queue to hand them to, but nothing provides that queue in the processing module. Register a single shared queue at module start so post-processed documents are processed and handed on.

Right now the module's Initialize registers ProcessingService, FieldProcessingService and PageReprocessingService as container-controlled singletons, but nothing registers IDocumentProcessingService. The processing service depends on that interface to hand over documents whose class has post-processes. DocumentProcessingService implements it with an ActionBlock that runs one document after another. So I'm registering that implementation here, also with ContainerControlledLifetimeManager. A single instance matters. If every resolve built a fresh instance, each would have its own queue, and ordering across documents would be lost.

I'm wrapping the registration in an IsRegistered check rather than registering unconditionally like the others. That way anything that registers its own implementation first, probably a host or a test, isn't silently overridden. The check needs to run before ProcessingService is registered, or at least before it's resolved.

The service itself is covered by a direct test. It queues two documents, checks that they come back as created documents in order, with their IDs and NeedsReview status kept, and that identification is skipped.